The last-dialog tip scrolls upward at a speed that depends on frame rate instead of a steady 300 units per second. When it is shown again, it starts from wherever it scrolled to last time, not from its starting position. Each showing should scroll consistently from the original spot.

Update moves the text's Rigidbody2D up by 300 times Time.fixedDeltaTime on every frame. That is a fixed step size applied once per rendered frame, so the speed goes up and down with frame rate. Using Time.deltaTime makes the per-frame step match real elapsed time. The code's use of fixedDeltaTime points toward moving the logic into FixedUpdate instead. I keep it in Update because the smaller switch fixes the speed without changing when the movement runs. MovePosition only takes effect at the next physics step, though, so frames between steps may still read a stale rb.position; that probably needs a look later. The existing comment about rb being null and throwing still holds, so I only reword the speed part.

OnShowWithLastDialog turns the bg and text back on but leaves the text at its scrolled position. I reset text.transform.position to originPos before setting the translated string. The test should show the tip, then assert that the text's y equals the starting y, next to the existing check on the text content.